Every user-facing message, entity type, app id, attribute tag and block name in the drawing re-referencing code is fetched through a long, unreadable chain of class and method names, repeated on almost every line. Nobody can tell at a glance that these calls are just string lookups by number, which makes the code hard to read, review and change. Several imports also seem to be unused. I want these lookups to go through one clearly named entry point, with the same numeric ids and the same behaviour, in this file and the related files.

The code walks the project's drawings and re-points references from a source drawing name to a destination. For each drawing it appends report lines to `strOutputResult`, raises `WarningHappened` with a title and a formatted message, and either edits the document already open in a form or loads the file into `vdDOCComp`. `ReReferencePointersInOneDrawing` filters `Systems` rows by `EntityType` and branches on `AppID`. It compares and rewrites attribute tags, and an insert can add up to 2 to the count in the first branch. The pointer collector picks block names by `versionNumber`, 2 versus 3 or higher. Each of these strings is obtained by passing an integer id to `FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC.EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG`, and many results are then passed through `xlate.TR`.

The logic is sound. The problem is that the accessor's name carries no meaning, and its length hides the conditions it sits in. Lines like the two-tag comparison in the first `AppID` branch are hard to check when most of each line is that chain. I want every call to read as "get table string N". So I route them through `StringProtection.StringTable.Get(n)`, which returns the same string for the same id.

I am deliberately keeping the numeric ids rather than putting literal strings inline. The ids are the contract with the table. Some results feed `xlate.TR`, so the looked-up value acts as a translation key. Replacing them with literals would mean reading the table's contents and hand-copying each value, which is error-prone and mixes a rename with a behaviour risk. A file-local alias or helper per class would read better too, but the sibling files get the same treatment. One shared, named entry point keeps them consistent, so nobody has to learn a different helper in each file.

The main edge case is getting an id wrong. Each replacement must keep the same integer: 50958, 50494, 50506, 50652, 50910, 50712, 50724 and 50786 for the messages; 51006 through 51156 for the systems filter, app ids and tags; and 51176, 51196 and 51214 for the selection filter and block names. `Get` must return `string`, because its results are compared with `!=` and `==`, passed to `string.Format`, and placed in a `string[]`. The surrounding `ToLower()` on block names and `ToUpper()` on `SourceDWGName` stay exactly as they are, so matching keeps its current case rules.

I am also dropping the `AldaVio.ProjectFile.BLL`, `AldaVio.ProjectFile.WatchDog` and `AldaVio.ClassExtenders` usings. Before I do, I need to confirm that nothing left in the file relies on them. `WCUtilitiesBLL.GetRereferencedReportString` is still called, so I must check which namespace that type resolves from. I must also check that no extension methods from `ClassExtenders` are in use. If either check fails, the using stays. The other files get the same accessor change. One of them also loses an `AldaVio.Plugin` using, and another replaces an unclear field name with `workspace`. These must build together, and `StringTable` must exist and be reachable from the `AldaVio` namespace in every one of them.

A build is the first check. Beyond that, a test should assert that `Get` returns, for each id used here, exactly what the old accessor returned, so the lookup is pinned as equivalent. A behavioural test of `ReReferencePointersInOneDrawing` on a small document should also hold. An insert whose first tag matches the source name exactly and whose second tag matches the upper-cased name should count 2. The app ids in the second branch should count at most 1. Non-matching entity types, and handles that do not resolve, should count 0.